Writing a card through the density-meter reader is unreliable and gives the caller no feedback. The write routine returns nothing. It goes ahead and sends commands even when the card data has an empty field, so a malformed command such as one with no sector can reach the card. The commands themselves may never fully leave the port before the reply is read. Closing the serial port can also fail when the port is not open. The caller needs a plain success or failure from a card write, with no command sent for incomplete card data, and a close that does not trip over a closed port.

GravacioBufferTargeta is void today. It first runs a validation region that marks a problem by setting sList[0], for example to "8", apparently when a field of the Targeta is empty. Nothing reads that marker afterwards, so the routine carries on and writes "Qsl" + Sector + … + Block0, then "l" + Sector + … + Block1, whatever the data holds. Any exception is only printed to the console, and the caller cannot tell a write that worked from one that failed. After each WriteLine the code calls DiscardOutBuffer. That call throws away any bytes still waiting to be sent, so part of a command can be lost, as the comment itself says.

I will make the method return bool. Right after the validation region, if sList[0] is non-null I return false before anything is written, so an empty Sector never produces a command. The successful path returns true, and the catch block returns false while still logging the exception. That keeps the existing validation as the single source of "incomplete data" instead of adding a second set of checks. In place of each DiscardOutBuffer I call _serialPort.BaseStream.Flush(), which pushes pending output instead of dropping it. ReadExisting still collects only what has arrived so far with no wait, and I am leaving that as it is. The close routine calls DiscardInBuffer unconditionally, and that throws on a port that is not open, so I guard that call with IsOpen before Close and Dispose.

Callers of GravacioBufferTargeta currently ignore a void result. They still compile, but they should probably be looked at so they act on a false. The validation region likely checks Block2 and Block3 as well, so test data has to fill those fields or the write is rejected.

A test should show that a fully filled card returns true and that both command strings reach the port. With Sector set to empty the call must return false, and no "Qslaaff" fragment may appear in what was received. After CloseSerialPort succeeds, another write with valid data must return false instead of throwing.